Two user choices do not survive a restart. A user with Adobe's reader installed picks File > Select PDF Viewer > Classic Adobe Reader and exits, but the next start should still open documents in that reader. A user who turns the log off, by deleting LOGGINGON.txt in the log folder, should find it still off after the start command runs again. Both choices should stick, so users do not have to redo them at every start.

I want tests that pin both behaviours at the level of a real start. For the viewer, the harness has to look like a machine with Acrobat, so I give the test data root a registry entry under App Paths for acrord32.exe. Then I drive the main window by keys (alt+f Down Right Down Return, then F12 to exit) and wait for a user.config to appear somewhere under the root. Waiting for it matters: if the first process is killed before the setting is written, the test proves nothing. A second process then opens the user guide, and I expect the window titled exactly "Help Reader" rather than the new viewer, which I answer with Escape. If the second start falls back to the new viewer, that window never shows and the test fails.

For the log, the start command runs setup.sh against TELTANOR_DATAROOT. TestRoot's constructor runs setup.sh inline, so I move that into a Setup method the test can call again; the constructor keeps calling it. The test deletes log/LOGGINGON.txt, reruns Setup, and checks the file is still gone. If setup.sh recreates the flag on every run, it will probably need to create it only when the data root is first set up, which I still need to check. A first run must still turn logging on, since the other tests read the log.